The test harness and one test class each fill the recharge form's card number and password fields with the same test card values. When the test card changes, both copies have to be edited. I want a single harness helper that tests call to fill the card fields.

Today the harness sets up an answer for the Rechange form. That answer writes "CARD-001" into textBox_CardNo and "8888" into textBox_CardPassword, then calls button_OK_Click. A test class near the expired-account test keeps its own private Fill(Rechange) that writes the same two values through Harness.Get. The two copies can drift apart. If they do, a test could use a card that differs from the one the harness answers with, and the unpaid-then-paid flow depends on the same card being reused.

I'll add a public static FillCard(Rechange form) on the harness that holds those two assignments. The harness's own Rechange answer will call it, and the test class will drop its private Fill and call Harness.FillCard instead. I'm not adding parameters for the card values, because every caller wants the default card. The behaviour stays the same: the same fields, the same values, and the OK click still comes right after. Existing tests should pass unchanged. Other test files may have their own copies of these assignments and still need a look.